The MAD ServiceApp has no log file of its own, so when a routing request runs through the service, nothing can be looked up afterwards. Each run of the service program should write its own log beside the program, under Logs, and that log should record the feedback result of each request. The end-to-end test should prove this.

Right now RoutingHost.CreateRouter initializes RuntimeService with the ServiceApp's ApplicationInfo and builds the container, but it never says where logging should go. A service run therefore leaves no log of its own that I can point to. I'll set LogFileWriterFactory.LogFile to Logs/MAD ServiceApp_<process id>.log under AppContext.BaseDirectory, before anything else in CreateRouter, so every later component writes there. Using the process id gives one file per run, and no other process writes to it. A shared fixed name would probably mix runs, or run into locking between concurrent instances.

In the ServiceAppTests round trip, the fixed "R2-REQUEST" id in OneRoomRequest isn't unique across runs, so a match could come from an old log. I'll replace it with a fresh Guid. After the router is gone, I'll check that some MAD ServiceApp_*.log under Logs contains "Feedback Result <id> (UnderfloorHeating): solutions: <count>", with the count taken from result.Solutions.Count. That exact text depends on the feedback module's log format, which I still need to look at. The test assumes the service's BaseDirectory matches the test's, and that the log has been flushed by the time the child process is gone.